On the binarisation tab (index 2), holding Shift should show the original image and releasing it should restore the binarised view. The key is tested against a constant named for a window-close message, which makes the code hard to read and easy to break. The check should plainly say Shift, with no change in behaviour.

In ProcessKeyPreview, when tbcMain.SelectedIndex is 2, the code compares (int)m.WParam with WM_CLOSE. The constant is declared as 0x0010, which is 16. That happens to match the Shift virtual-key code, so the peek works only by coincidence. The other file uses the same WM_CLOSE constant as a pixel size for hit-testing line handles, which makes the name wrong in both places. I will compare against (int)Keys.ShiftKey, which is also 16. This keeps the behaviour the same, and the framework enum already carries the right meaning, so I don't need my own VK_SHIFT constant.

Because the declaration is being renamed to a handle-size constant, this file must no longer refer to WM_CLOSE. I still need to search the project for any remaining uses. A test should check four things on tab 2: Shift down shows the original, Shift up restores the binarised view, ShiftLock suppresses the peek, and other keys do nothing. It should also check that line-handle grabbing still uses the same 16-pixel box.